When the device is not online, the dialog shows the "not online" error and closes, but the code then keeps going into the download path. When the variable download fails, the dialog carries on and reports 100% progress. Both failures should stop the operation and leave the dialog cancelled, so the user is not told that a failed transfer succeeded.

In the offline branch, the code shows RJMessageBox.ShowError with ResourceTranslation.NonOnline, sets DialogResult to Cancel and calls Close(). Close() does not end the method, though, so whatever follows the if/else can probably still run. An early return there fixes that. Further down, ProgramData.ComandiComunicazione.DownloadVariables is called and its result is thrown away. The code then always calls ProgressCallBack("", 100), even when the transfer failed. DownloadVariables appears to return a bool, so I can branch on it directly without adding exception handling. If it fails, I set DialogResult to Cancel and return, and the 100% callback never fires.

I am not calling Close() in the failure branch. Setting DialogResult on a modal form probably closes it already, though that is worth checking. I should also check whether DownloadVariables reports its own error. If it doesn't, the user gets no message. A test should confirm three things: a failed download leaves DialogResult as Cancel with no final 100% progress call, a successful download still reaches 100%, and the offline path runs no further code after Close().